Using "Reset TAPI" from the tray menu switches the TAPI service on and shows the normal tray icon, even when no licence is present and the service was off. A reset should only re-run the TAPI setup, leaving the service state and the icon it shows unchanged.

After the reset handler runs tcmsetup, it unconditionally calls ChangeTrayIcon(IconState.Normal) and sets tapic.ServiceOn = true. That skips whatever decided earlier to keep the service off. Without a licence, a reset therefore leaves the app answering calls and showing a "normal" icon that does not match its real state. I could re-check the licence inside the handler, but that would duplicate a decision already made elsewhere. Instead I will stop touching ServiceOn in the reset path and call ChangeStatusIcon(), which probably picks the icon from the current state. I still need to confirm that it handles both the on and off cases. The CTInotifyIcon visibility toggle stays as it is.

The existing reset test assumed that ringing works straight after a reset, which only held because of the forced ServiceOn. The test runs without a licence, so it should now assert that tapic.ServiceOn is false. Then it should turn the service on explicitly and check that a ring still shows the caller number, proving that tcmsetup left the line working. The test name should say both things.